The chain-of-command dispatch for canSubmitToWorkflow, checkEmployeeSignature and validateWrite still hands each extension an extra trailing argument (_checkState, or updateCall) that the extension hooks no longer take. The dispatch should match the current hook shape so the project builds and extensions run as before.

Right now each dispatcher pushes i + 1 onto coc_stack and calls the i-th entry of its extension list. canSubmitToWorkflowList and checkEmployeeSignatureList get instance, _workflowType and _checkState. validateWriteList gets instance, insertCall and updateCall. The extension delegate types are probably being narrowed to drop that last parameter, so these calls no longer match them. I don't want to keep the old arity and pass a dummy value. That would leave a parameter that means nothing. So I'll just stop forwarding _checkState and updateCall. The coc_stack push and the index bounds checks stay as they are.

Other things need a look as well. The delegate declarations and the code that registers extensions have to agree on the new shape. The comment above canSubmitToWorkflow talks about "both arguments". I should check that it still fits, since the extension now gets instance and _workflowType. Any non-extension fallback that still uses _checkState or updateCall also needs checking. A test should register two extensions and confirm three things. Each one is called in list order with the remaining arguments. The return value comes back unchanged. The chain still ends correctly when i reaches Count.